Overriding a character's movement speed always needs a turn speed value, even when a caller only wants to cap max speed. Callers should be able to override or update just the max speed and leave turning behaviour as it is, without inventing a placeholder value.

Today `OverrideSpeeds` and `UpdateSpeedOverrides` both require `maxSpeed` and `turnSpeed`. Inside `UpdateSpeedOverrides`, `maxSpeed` only takes effect when it is `>= 0`, so a negative value already means "leave this one alone". The turn speed is probably guarded the same way, but I still need to check both methods. If `OverrideSpeeds` registered a turn speed unconditionally, a default of -1 would install a bogus negative override rather than skipping it. I'm giving `turnSpeed` a default of -1f on both methods so callers can pass just the overrider and max speed. I prefer this to adding two-argument overloads: it keeps a single code path, and existing callers that pass an explicit turn speed behave exactly as before.

Any new call sites that rely on the default have to be written too. The powerup motor function's `_originalStates` array also gets an explicit `MotorSystem.MotorFunctionState` element type. A test should pin down that a two-argument call applies the max-speed override and adds or changes no turn-speed override. It should also check that a three-argument call with a non-negative turn speed still applies both.